The XML doc comments in the launcher's data item class and in the resources accessor class are wrong or garbled. The `_name` field and the `Name` property are both described as the "item ID" (アイテムID), but they hold the item's name. Every resource getter's summary, such as `ActionDown`, `AppIcon` or `VSFolder_closed_virtual`, starts with a stray ":(500)" prefix before the normal "looks up a localized resource of type…" text. These comments show up in IntelliSense and mislead anyone reading the code. The fields should be described accurately and the noise dropped from the resource summaries. No behaviour should change.

In the data item class, the private `_name` field and the public `Name` property that wraps it both carry the summary アイテムID, "item ID". The member is clearly the item's name, as the identifier says. A reader who sees "ID" may think this string is a key for lookups or uniqueness, which the name does not support. The wording is probably a copy-and-paste slip from a neighbouring member, though I won't claim which one without checking. The fix is to say アイテム名, "item name", in both places, so the field and its accessor stay consistent.

The resources class in the `Properties` namespace has one strongly typed getter per embedded image or icon: `ActionDown`, `ActionUp`, `AppIcon`, `Arrow`, `ComputerIcon` and onward to `VSFolder_closed_virtual`. Each summary begins with ":(500)" before the phrase "System.Drawing.Bitmap 型のローカライズされたリソースを検索します。" or the Icon variant of it. It is unclear what that prefix is meant to say, and it adds nothing for a reader. I will strip it from every getter and leave the rest of the sentence exactly as it is, including the Bitmap versus Icon type named in each one.

I considered regenerating this resources class with the resource tool instead of editing it by hand. That would also give clean summaries, but it could reorder members or change other generated boilerplate, and I only want the comment text to change here. A hand edit keeps the change small and easy to review. The catch is that a future regeneration will rewrite these comments anyway, which is fine because the tool's standard text matches what I'm leaving behind.

The edge case that matters is completeness. If I miss one getter, the file ends up inconsistent, with one summary still carrying ":(500)". I'll check the whole class for any remaining occurrence rather than trusting that I went through each member in order. I also need to keep the leading indentation of each summary line, since these lines use tabs with a three-space continuation before the text. Nothing else in the getter bodies or the property signatures should change.

Alongside this I'm tidying comment noise in the launcher form's designer code. One summary there spells "condition" with a non-Latin first character, and the section banner around `LauncherForm` has stray apostrophes. Both are cosmetic, the same kind of cleanup, and leave the designer-generated statements themselves unchanged. I'm not widening the sweep to other files unless a quick search for the same patterns turns up more.

There is no behaviour to test. The compiled output differs only in the XML documentation file. The check is that the project still builds without new doc-comment warnings. If XML docs are generated, the entries for `Name` and the resource properties should read cleanly, with "item name" for the former and no ":(500)" prefix for the latter.